In the Edit Supplier dialog, the OK button does not become enabled when I change only a field other than Name or Email. If I fix a supplier's phone number, city, postal code, company name, street address, country or fax and touch nothing else, OK stays disabled. I have to edit Name or Email as well to save. Any change to any field should be enough to enable OK, as long as Name and Email are still valid, so that simple corrections can be saved without workarounds.

Today only the Name setter, and by its own comment Email too, calls OK.NotifyCanExecuteChanged. The comment justifies this by saying CanSave depends only on Name, Email and HasAnyChanges. But HasAnyChanges reads every field. The setters for CompanyName, StreetAddress, City, Country, PostalCode, PhoneNumber and Fax raise OnPropertyChanged but never tell the command to re-query. So the UI keeps the CanExecute result from the last Name or Email edit. If the dialog opens with nothing changed, OK stays disabled after an edit to any of those other fields alone.

The fix I suggest is to add OK.NotifyCanExecuteChanged to each of those setters, next to OnPropertyChanged and inside the existing changed-value guard, so it fires only on real changes. The misleading comment on Name also needs rewriting to say that every input re-queries OK. One alternative is a single PropertyChanged handler that re-queries OK on any property change. That would be less repetitive, but it hides the dependency, and it would also fire for properties unrelated to saving. Explicit calls match how Name and Email already work.

I still need to check whether any other field setters in the class feed HasAnyChanges and lack the call. I should also confirm whether setting fields while the dialog loads fires these notifications harmlessly. Tests should open the dialog with existing supplier data and change exactly one non-Name/Email field. They should then assert that CanExecuteChanged was raised and that OK.CanExecute is true. Reverting that field to its original value should disable OK again. An invalid Name or Email should keep OK disabled no matter what other edits are made.